Publishing a setup currently has two faults. When two objects of the same kind share an erid, for example a machine added under the key of one already read from the card, the setup file gets two elements with that erid, and the summary counts both. The export should keep only the first object of each kind with a given erid. Second, prescription layers average in sites that are marked missing, which adds empty cells and skews rates. Missing sites should be ignored like sites without a value, so the published prescriptions match what was actually measured.

Today AddSetupElement is a static helper that always creates an element with the given erid and name under its parent, and every caller assumes it gets one back. The domain loop builds Farm and Field elements and sets clientRef or farmRef from the parent domain. The Task, Operator, CropVariety, Machine and Fertilizer loops each create an element and call Count for its name. Nothing checks whether that kind of element already carries the erid, so two machines with the same GUID or key both land in the setup and both get counted.

I want the first object with an erid to win, per element name. I'll keep a HashSet of "name erid" strings as a field, clear it at the start of AddResources so each export begins fresh, and have AddSetupElement return null when the key is already taken. That makes it an instance method. I could search the XmlDocument for an existing erid instead, but that costs a walk per element and has to cope with nesting such as CropVariety under a crop. A set check is constant time and sits in the one place every element passes through. I key on name plus erid, not erid alone, because a Farm and a Field, or a Task and an Operator, may legitimately share an identifier. A side effect is that the key ignores the parent, so the same CropVariety erid under a second crop is also left out. I'll note in a comment that the first object wins.

Every caller then has to handle null. Tasks, operators and crop varieties only count when an element comes back. In the domain loop I guard the parent-ref assignment and then skip the rest of the iteration when no element exists, so area and the other field work are not applied to a missing node. Machines skip before the machineTypeRef or implementTypeRef lookup and before Count. Fertilizers skip before materialClassification and fertillizerTypeRef. Progress counting by nDone stays based on the collection sizes, which is fine, since skipped objects are still processed.

For prescriptions, HasRate decides which sites feed a cell. It requires a first sensor value that is not NaN and coordinates that are not NaN. A site that the reader marked fodmMappedMissing can still carry a number, so it is averaged in and can create cells of its own. I'll add a State check against FODM_MappableStates.fodmMappedMissing at the front of HasRate and update the summary comment to say that missing sites are left out. Because the grid origin comes from the sites that pass, dropping missing sites may move the south-west corner as well as remove cells. That follows from the definition, so it is what I want.

Tests need to cover both parts. In the setup round trip I'll compute the expected setup from the source before adding a machine whose GUID reuses the key of a machine read from the card, then publish and read the output back. The result should equal the earlier expectation, which shows the duplicate was dropped. In the grain-yield prescription test, five of ten sites have a value and the other five are marked missing in the same cells. There should be fewer cells than before, each cell's RATE should be the mean over its non-missing sites only, all ten sites should still fall inside some cell, and a cell with rate 9.5 should still exist.

I should also check whether any other reader or exporter relies on AddSetupElement being static, and whether other code paths build sites with the missing state set but want them counted. I don't expect either.